The shop/diamond code still sends two player RPCs through the old account-manager operation codes: the shop-mall status request and the diamond-table version check. The rest of the client is moving player RPCs onto the shared protocol definitions. These two calls need to move too, or they stop lining up with what the server expects. The arguments and behaviour should stay as they are.

Right now this file sends two player RPCs. One asks for the shop status. It goes through `MainPlayerInfoComponent.Current.PlayerInfo`, passes an empty long array plus `_version`, and then clears `_isReady`. The other checks the diamond table: it casts `Info` to `PlayerInfo` and sends `DiamondTable.Version` with an empty string. Both build their command bytes from `PlayerInfoOperation.AccountManager` plus an `AccountManagerOperation` subcode (`GetStatus`, `CheckDiamondTable`). Other call sites, such as rate-app, serial number, chat and Above20, are being moved to `OBDATEC.Protocol.EntityBase.PlayerInfoRPC`. Where a call has a subcommand, it now goes under `MiscCmd` with a `PlayerInfoRPC_MiscCmd` value. Leaving these two on the old enums probably sends codes the server no longer maps to the same handler.

I'll only change the opcode and subcode to `PlayerInfoRPC.MiscCmd` with `ShopMallStatus` and with `GetDiamondTable`. The payloads, null checks and the `_isReady` reset stay exactly as they are, so nothing but routing changes. I still need to check whether the old enums have any other users in the project. A test should confirm that each request goes out with the new opcode and subcode and the same long and string arguments, and that the status reply and diamond-table reply still reach their handlers.